On the planning board, clicking an empty spot in an employee's row (the all-day cell or an empty hour on the timeline) only offers a new work order or project. Planners also want to schedule a maintenance visit or a TaltenixMobile appointment from the same spot. The click should open a choice menu listing only what the user is permitted to plan, pre-filled with that employee, day and clicked hour (or no hour for the all-day cell). Clicking a card must still open the card. Drag-and-drop onto a row must keep working as before.

Today each employee row wires its cells with inline lambdas. The all-day cell gets `MaakDoel` with a function that returns the employee and day with no time. Its Tapped handler calls `VoegeToeNaast`. The timeline border gets `MaakDoel` with `ToekenDatum(medewerker, dag, e, beginUur)`, and the timeline's Tapped calls `VoegeToeTijdsstipLeeg` with `UurBreedte`, the day and a local copy of `startUur`. Each of those helpers knows only its own narrow action, so there is no single place that can decide what to offer on a tap.

The new behaviour lives in `KlikVak`. It walks up from the tap source and returns early if it meets a Border tagged "kaart". It builds a `ClickContext` with the employee, date, optional hour and a two-hour default end. Then it adds a menu item per permission: `_magWerkbon`, `_magProject`, the maintenance button's visibility, and TaltenixMobile combined with `MagAfspraak(Beheer)`. If nothing qualifies it leaves the event unhandled. Both the all-day cell and the timeline need to reach this with the right arguments. The all-day cell passes no hour. The timeline passes the hour derived from the tap position and the row's start hour.

I could just swap the lambda bodies to call `KlikVak`. But the row now needs several pieces of state at once: employee, cell, start hour, the timeline canvas, and the day and view. The drag target and the tap handler for both cells need the same state. The code already uses small context classes with methods bound via `AddressOf` (`ClickContext`, `ProjectMenuContext`). So I will do the same. One `DayContext` is made per day, outside the employee loop. One `EmployeeRowContext` per row holds `MedewerkerId`, `Vak`, `BeginUur` and `Dag`, and gets `Tijdlijn` assigned once the canvas exists. Its `ComputeDragEnter`/`ComputeDragOver` and `OnBorderTapped`/`OnCanvasTapped` are bound directly. That makes the separate `beginUur` copy unnecessary. I will also type the `For Each` variables as `PlanbordItem` explicitly while I am in there.

Edge cases. The all-day drop must still carry no time; the comment stays and `ComputeDragEnter` has to reproduce the old `(medewerker, dag, Nothing, False)`. The timeline drag must still produce the time that `ToekenDatum` produced from the pointer and `beginUur`; that method still needs a look to match. A tap on a card bubbles up to the cell, and `KlikVak`'s tag walk handles that. A row for an absent employee still gets the tinted background, and taps there should behave the same. `_bord.Medewerkers.FirstOrDefault(...).Naam` would fail if the id were missing from the board, though rows come from the board's own employees, so that is probably fine. The timeline tooltip still mentions only work order or project, and probably wants rewording.

Alongside, I add shared helpers: `SoortTekst`, which maps "Beurt" to Onderhoudsbeurt and "TaltenixMobile" to Afspraak and translates the rest via `Vt`; `AfwezigTekst`, which reads V, Z and F as verlof, ziek and feestdag, with afwezig otherwise; and `MagAfspraak`, which checks `TaltenixMenu.Prestaties`. Elsewhere the load, step and maintenance entry points are renamed to async names, project search moves to `PlanbareProjectenAsync` with a limit of 60, and unused constants go. Callers of the old helpers need checking, and `VoegeToeNaast`/`VoegeToeTijdsstipLeeg` may become dead.

Tests should pin down the following. Tapping the all-day cell opens the menu with no hour. Tapping the timeline yields the hour at the tap position offset by the row's start hour, with an end two hours later. Tapping a card opens no menu. Menu entries appear only with the matching rights, and no menu appears when none apply. Drops keep their old date and time results on both cells. The two text helpers return the expected words for each code and kind.